The TaskApplication and ScheduleType enums carry duplicate or legacy member names. TaskApplication has an alias, Extraction, that points at ResultExtraction, and code around the codebase uses different names for the same schedule values. These should be settled on one name each so the aliases can be dropped. This file still uses the old names and has to follow, otherwise it stops building once the aliases go away.

This survey facade still uses TaskApplication.Extraction in two places. One is the default argument of GetExtractionsQuery, which is cast to a byte task type. The other is the branch that maps a task application to ChangeLogObjectType.ExportJob. When I drop the Extraction alias from the enum, both uses stop compiling. Because the alias equals ResultExtraction, switching to ResultExtraction keeps the byte value at 1 and leaves behaviour the same. The scheduling update also writes ScheduleType.NeverScheduled.ToString() into task.ScheduleType in two branches. The canonical name is NotScheduled, which other callers also switch to.

One edge case needs care. ScheduleType is stored as its string name, not its number. Writing "NotScheduled" where "NeverScheduled" used to be stored changes the text saved in the database. Readers that parse or compare that column, and rows already stored with the old spellings, probably need a check or a migration. The same applies to "ExecuteNow", which other code in this rename now compares against. A test should confirm that clearing a schedule stores "NotScheduled" and that a ResultExtraction task still maps to ExportJob.